Two problems come from restoring the app through ActiveWindow, for example from the tray or a second launch. After auto-login fails, the tray notification window is the main window, so nothing opens and the user cannot sign in. A window that was closed to the tray also comes back without a taskbar entry. Restoring should open the login window in the first case, the same as at startup, and should always bring the window back with its taskbar button.

Right now ActiveWindow takes Current.MainWindow and returns early when it is null or is notificationWindow. After auto-login fails, MainWindow is the tray notificationWindow and autoLogin is null, so every activation request does nothing. I handle that case first. When the main window is notificationWindow and autoLogin is null, I create a NewLoginWindow, make it Current.MainWindow, and let it go through the normal show and activate path. That matches what startup does. I keep the existing guard so notificationWindow is still never shown when auto-login is still set. I check the autoLogin condition explicitly, so the tray window is never shown in place of the login window.

Closing to the tray probably sets ShowInTaskbar to false on the main window. Before showing, I set it to true. Setting it every time costs nothing and avoids tracking state. A test should cover restoring after a failed auto-login, which should produce a single login window as MainWindow, and restoring after close-to-tray, which should bring the taskbar entry back.